NGUIHelper has almost no test coverage beyond the screen-corner adapter values. Its other helpers are used throughout the game's UI: the one that finds a transform's centre, the ones that map world positions into UI space, the one that reads the touch or mouse position, and the one that says whether the pointer is over UI. None of them is checked, so a regression in the engine layer would go unnoticed. I want tests that pin down how each of these behaves. I also want an easy way for other test classes, such as the MainGame boot tests, to get a tagged main camera in the scene.

The only test in this class checks the adapter's bottom-left and top-right corners after the UI is set up. Nothing covers GetCenter, GetPositionUnityToNGUI, GetTouchPosition or IsOverUI. They all depend on engine pieces: camera lookup, projection, UIWidget geometry, Input and UICamera. That makes them the helpers most likely to drift unnoticed.

For GetCenter I use a UIWidget under the UI root with a BottomLeft pivot, size 100 by 50, at local position (10, 20), and pass an offset of (10, 5). The local centre plus the offset is (70, 50). I expect that scaled by 2/1280, which I take to be the UI root's scale here. I also want to check that the widget's localPosition is still (10, 20) afterwards, because a helper like this may move the transform while it measures, and it must put it back. For world-to-UI mapping, several tests need a camera tagged MainCamera. So I add a small internal static helper that creates one at a given position. The boot tests in the new MainGame test class can call it instead of building their own. With the main camera at (1, 0, -10) and a point at (2, 2.5, 0), the transform overload, the Vector3 overload and GetCenter on a plain non-widget transform should all give (0.2, 0.5, 0). That result is probably the offset divided by the default orthographic size. The overload that takes explicit cameras needs its own check. I give it a second camera at the origin with orthographic size 10 and expect (0.2, 0.25, 0). That shows the source camera passed in is used, not Camera.main.

For input, GetTouchPosition should fall back to Input.mousePosition when there are no touches. Once touches exist, it should return the first one even when more follow. IsOverUI should be false at first, true while UICamera.Press holds a UI object, and false again after Release.

I use Near with a small tolerance for the floating-point results and exact equality for the Vector2 touch values. These are tests only. The helper code itself should not need to change unless an assertion shows a real mismatch.